Two race tests check too little. The lane-bounds test can pass when the x position and the lane number come from different parts of the status line, or from unrelated text. The lane-1 test passes on a single "lights flashing" line, so it cannot tell a steady warning from one stray message. Both tests should fail when the real behaviour breaks.

In J8_LaneBounds_TheCarStaysOnTheRoad, the test calls Assert.Contains with "player Car1 x 8.9 " and then, separately, with "lane 3" on the same show block. Nothing ties the two together. "lane 3" could match some other line, for example another car's entry, while the player sits in a different lane. I want a single pattern that fixes the order on one line: the player's x, then a z value made of digits and dots, then the lane. That means Assert.Matches with "player Car1 x 8.9 z [0-9.]+ lane 3", and the same pattern with -8.9 and lane 2 for the second show. This assumes z always comes between x and lane in that line. I probably need to check the show output format before relying on it.

The lane-1 case runs ten "wait 0.2 / show" steps, then a 30-second wait. A single occurrence of "lane 1 lights flashing" anywhere in the output is a weak proof that the lights keep flashing while the player stays in the lane. Requiring Regex.Matches(...).Count > 2 pins down repeated flashing. The file then needs System.Text.RegularExpressions imported, unless it already has it. The other assertions in that test stay as they are.